When the player drives from the inside view, the vehicle body is switched off as a whole object. That also switches off the cockpit, steering wheel and collision mesh that sit beneath it. The inside view should hide only the body's outer mesh and leave the cockpit visible and the collider working.

Today the inside-view branch sets `body_main.active` to false and back to true. That toggles the whole GameObject and everything under it. The scripts look up "body_main/cockpit" and "body_main/colmesh", so both sit under the body. Deactivating `body_main` therefore hides the cockpit even though `cockpit.renderer.enabled` has just been set to true, and it also takes the collider out. The level builder works around this with a second object named "body_main_innen" that is renamed to "body_main" at the end. That relies on two siblings sharing one name and on lookups landing on the right one, which is brittle.

I'd rather toggle only `body_main.renderer.enabled`, which leaves the children active. This assumes every `body_main` has a renderer, otherwise the call fails. The builder adds a MeshRenderer, but the real vehicle objects still need a look. Any other visible meshes under the body besides the cockpit would now stay visible, which is also worth checking. The tires keep using `active`.

The same edit is needed in the Drehleiter, TLF and Wechsellader controllers. The builder can then drop the `Innen` detour and place the cockpit and colmesh directly under `body_main`. The test should pin down that after `Fleet.Enter` the body's renderer is disabled, while the cockpit is active in the hierarchy and rendering, and the colmesh is active.